When more than one event is running, logging in to the home screen shows the pop-up banner for only the first event. After the player closes it, the pop-up for the next event should appear, and so on until every running event has been shown. Each banner should work too: tapping it should open that event's field. Right now the second event ("イベント試合") is never announced on login, so players can miss it. The home login-bonus test should cover this by closing the first pop-up, checking the second, and opening its event.

The login test already switches on the bonus and the server events, steps through the login bonus panel, the tutorial serif and the announcement windows, and then dumps the tree of UI Root/PopUpEventBanner(Clone). Of the banner, it only checks that the first event's explanation, "イベント練習開催中！", is there. Nothing checks what happens after that pop-up is closed. I think the home flow builds a single banner for one event and stops there, and does not go through the list of running events. I still need to look at the code that shows the pop-ups to confirm that.

I'd rather show the events one after another than put several banners into one window. The window already has a CancelBtn that calls PopUpEventBanner.closePopUp, so the simplest fix is to have closing one pop-up bring up the next one. That probably means holding the remaining events in a queue in the home code and instantiating the next PopUpEventBanner when the current one closes. The edge cases are no events, where nothing should show, and the last event, where closing should simply leave the home screen as it is.

The test should close the first pop-up through CancelBtn, then dump the banner tree again and check for "イベント試合開催中！". Next it taps Window/Banner01/bannerButton, waits, and checks that TrainingMgr/eventFieldWindow shows trainingName "イベント試合". That proves the second pop-up is tied to its own event and not left over from the first. The existing check that no "Exception" appears in the output still guards the whole sequence. The test comment needs updating to say each event's banner pops up in turn.